An event label's sample index is not stored as a plain integer, so every place that turns it into a window position or an in-window index has to cast it. Event indices should be whole sample counts, so that paging to an event and highlighting it stay simple and consistent.

Right now `_focusEventLabel.Index` and `eventLabel.Index` get an explicit `(int)` wherever they are used. The focus code casts the result of `Index - position * 500` to get the index relative to the visible window. The centring code casts `Index / 500` before subtracting half the page size. Those casts are only needed because the index is probably held in a wider or non-integer type. I am changing the label's index type to `int` in its own definition, so the casts here become redundant and I am dropping them.

One thing to confirm: `Index` must really be `int` afterwards. If it were `long`, the `var` locals would quietly become `long`. For non-negative indices, integer division by 500 truncates the same way a cast of the quotient does. The existing clamps still keep `position` between 0 and `maximum - pageSize`. Other uses of `Index` still need a look, such as loading, saving and comparisons.

A test should pin down the examples in the comments. An event at sample 30000 with a 6 s page should start the window at 57 s. The same event with the window starting at 55 s should give a relative index of 2500.